Access rule checks for groups and roles look up the user's memberships in the company of whoever is currently signed in, not in the company being evaluated. When the check runs for another company, or where no current company is set (such as background work), group and role allows and denies come from the wrong company or the check throws. The group and role checks should use the same company as the rest of the evaluation, so rules give consistent results and work outside a signed-in request.

Each of the access evaluation paths in AccessService follows the same order. A personal allow through AllowedUserIds passes first. Then group and role restrictions deny. Then group, role or permission grants allow. These paths already have a companyId in scope, which they use for the evaluation around those calls. But the four helpers, IsAllowedByRole, IsRestrictedByRole, IsAllowedByGroup and IsRestrictedByGroup, ignore it. Each one calls _user.GetCompanyIdOrThrow() and passes that value to user.GetUserRoleIds or user.GetUserGroupIds.

That gives two failures. First, if the company being checked differs from the current user's company, the role and group IDs come from the wrong company. A deny that should apply can be missed, or an allow can be granted by membership somewhere else. Second, GetCompanyIdOrThrow, as its name says, throws when there is no current company. So any evaluation that runs without that context fails at the first group or role rule, even though the caller supplied a perfectly good companyId. The result also depends on which rule lists are non-empty, because each helper returns false early when its list is empty and only then asks for the company.

The direct fix is to give each of the four helpers a Guid companyId parameter and use it in place of the current-user lookup. Then every call site, the restriction check and the allow check in each evaluation path, passes along the companyId it already holds. I considered keeping the helpers as they are and making the current-user service report the evaluated company, or caching the company in a field on the service. Both hide the dependency and invite the same mismatch again. An explicit parameter keeps each call tied to the company the caller is asking about. It also removes the only reason these helpers touch the current-user service.

IsAllowedByPermission keeps its current signature. It compares AllowedPermissions against a set of user permissions obtained elsewhere in the method. Whether those permissions are themselves company-scoped, and taken from the right company, still needs a look. That is a separate question and I'm not widening this change to cover it. The ordering stays exactly as it is: the personal allow first, then group and role denies, then group, role and permission grants. Only the company used for the membership lookups changes.

Edge cases to keep in mind: the early returns on empty AllowedRoleIds, RestrictedRoleIds, AllowedGroupIds and RestrictedGroupIds stay, so rules without those lists behave the same. The false argument to GetUserRoleIds stays as it is; I'm only changing the company argument. When the evaluated company matches the current user's company, the results should be identical to today, which is most ordinary requests. I should also check for any other private helper in this class that still calls GetCompanyIdOrThrow during rule evaluation, so the fix is applied consistently.

Tests should fix the behaviour across companies. Set up a user who is in a restricted group in company A and an allowed group in company B, with the current context on A, and evaluate for B. The result should be an allow. Do the same with roles. Add a case where the current-user service has no company and evaluation is given an explicit companyId. It should complete without throwing and produce the expected outcome. A regression case should confirm that a user named in AllowedUserIds still passes despite a restricting group, and that a permission grant still cannot override a group or role deny.